The crash reporter misbehaves when several threads fail at nearly the same moment. Two callers can both get past the "already reporting" check and both try to start a report, which can overwrite the object being reported and queue a second report. The preview of the report text also reuses one string builder and one preview dialog for every report, so state from an earlier report can leak into a later one. Exactly one report should be in progress at a time, and each report should be built and previewed from a clean state.

When an exception is reported, the entry method checks `myInsideReporting` and returns false if a report is already running. Otherwise it sets the flag, stores `reportingObject` in `myReportingObject`, signals `myReportEvent`, and blocks until the reporter thread is done. The check and the set are two separate steps with nothing guarding them. Two threads throwing together can both read false, both set the flag, and both write `myReportingObject`. One report is then lost or reported twice, and the second caller may wait on an event that was meant for the first.

I will make the check-and-set atomic by wrapping it in a `lock (this)` block. A dedicated private lock object would be cleaner, since outside code could also lock on the instance. But `lock (this)` is the smallest change and fits how this class is already written, so I am accepting that tradeoff. Only the read and the write of the flag need to be inside the lock. Once a thread has set the flag, any other thread returns false, so the winner can assign `myReportingObject` and signal the event outside the lock without a race. I still need to look at where `myInsideReporting` is reset after a report finishes. A plain write of false is probably fine there, because the lock only has to protect the transition from false to true. I must not hold the lock while waiting on the reporter thread. If I did, a nested exception raised during reporting would block on the lock instead of returning false at once, and the guard would stop working.

The report-building path uses `myStringBuilder` and `myPreviewDialog`, both fields shared across every report. The builder is cleared by setting `Length` to 0 and then refilled. The dialog is handed to `ProblemDialog.PreviewDialog` and reused each time. A dialog shown modally and then closed may not be reliably reusable, and shared mutable fields are the kind of cross-report state I want to remove. I will build the text in a method-local `strBuilder`, probably declared next to `configTree` and `assemblies`. I will also create a new `CrashReportPreviewDialog` for each report and assign that to `ProblemDialog.PreviewDialog`.

The section headings and the order of the report text stay exactly as they are. After this, the `myStringBuilder` and `myPreviewDialog` fields are probably unused. I should check the rest of the file for other uses, such as construction or disposal, and remove them if nothing else needs them. The new per-report dialog should probably be disposed once `ProblemDialog` has finished with it, and I need to check whether `ProblemDialog` takes care of that.

A test should start two threads that report at the same instant and confirm that only one report is shown and sent, and that the other caller returns false. A second test should report twice in a row and confirm that the second preview contains only the second exception's text and uses a fresh dialog.